When the agenda is rebuilt, each item on an agenda slide loses its own formatting. Every agenda slide should highlight only its own section, but after a rebuild the item formats run together, so the highlighting is lost or lands on the wrong item. The rebuild should still list exactly the section names, with no old item merged into a name, while each item keeps the format it had.

Inside the guard on zaehler1, the code writes each section name over Paragraphs(zaehler1, zaehler_anzahl_agendapunkte_in_dieser_folie). That range runs from the current item to the end of the text. It was chosen so that a single old paragraph could not lose its paragraph mark and leave the next old item stuck to the name. The catch is that every write replaces all the remaining items at once. The new text takes the format of the start of that range, and the later items are built again from it. Any per-item formatting is lost, including the colour that marks a slide's own section.

My fix is to split the case on anzahl_alte_agendapunkte. While zaehler1 is below it, I set only the TrimText of the single paragraph Paragraphs(zaehler1, -1). That keeps the paragraph mark and the character format. Only the last write, where zaehler1 is at or past that count, still uses the range to the end. That range is still needed there, because it absorbs any old items beyond the new name count, so none of them is left behind. I still need to confirm that anzahl_alte_agendapunkte holds the paragraph count of this shape before the writes. The test should colour the first paragraph on the first agenda slide and then copy slides so the rebuild runs. It should then check, on each agenda slide, that the text is exactly the three section names and that only that slide's own paragraph carries the colour.